The certificate upload page still reaches the download-type enum through `Global`, as `Global.eDownloadType.Certificates`. That no longer fits how the shared helpers are organised now that the download type is used on its own elsewhere. The page should keep working as before after that reorganisation. It needs the same allowed-extension tooltip, the same extension check on upload, and the same error message listing the valid extensions.

Today the certificate page names `Global.eDownloadType.Certificates` in three places. It uses it to build the `lblNewFilename` tooltip text "CertificateNewFilename|{extensions}", to call `Global.FileHasValidExtension` on the lowercased uploaded file name, and to fill the "CertificateInvalidCertificateFileExtension" message. The enum is moving out of `Global`. Other code such as the accounting email job now refers to the download type as a bare `eDownloadType` (for example `eDownloadType.Accounting`), so the nested name here would stop compiling. I only change the enum reference to the unqualified `eDownloadType.Certificates`. The helper methods `GetValidExtensionsExtended` and `FileHasValidExtension` stay on `Global` exactly as they are called now.

I am not adding an alias or a forwarding nested enum inside `Global`. That would keep two names for one concept, which is what this cleanup removes. I still need to confirm that the namespace holding `eDownloadType` is visible from `Web.MFiles`. Probably it is in `Web`, which is an enclosing namespace, but if not the file needs a using directive. Other pages that use the old qualified form need the same edit. A test should pin down three things: the tooltip still lists the certificate extensions, a file with a wrong extension still shows the attention message, and a valid file still passes.